The MAMBA web service connection can delete resources with the connection's token, but it has no way to read a resource. A test path needs to fetch the MAMBA Desktop test concept from the service, so the connection must support authenticated reads.

The base connection class already wraps the service calls. The delete helper uses the connection's token, stores the reply in RespuestaDelServicioWeb and returns whether the service succeeded. Nothing does the same for GET. That is why the new partial ConexiónMamba method, PruebasObtenerConcepto, cannot read the concept for RecursoMambaDesktop. I add a protected PeticiónGet(recurso) that follows the delete helper closely. It returns false when there is no token yet. It calls clienteHttp.GetAsync, turns an HttpRequestException into false, and otherwise returns IsSuccessStatusCode. The reply stays in RespuestaDelServicioWeb, and callers read the body from there.

I copy the existing helper instead of exposing the HttpClient. That keeps token checking and error handling the same for every verb. One edge case: only HttpRequestException is caught, so a timeout would still be thrown. A test should pin down three cases: no token returns false, a failed request returns false, and a successful request leaves the response readable.